Product photo paths are hardcoded to one developer's local build folder under C:/Users/user, so images fail to load on any other machine or output directory. Photo URLs should resolve to the photo folder next to the running application, wherever it lives.

Right now both the Product constructor and the SQL query that loads products build ProductPhotoPath from a fixed file URL pointing at a specific Debug/net8.0-windows folder. That only works on the machine where it was written. The test only checks that the path ends with "/photo/A112T4.jpg", so it passes even though the prefix is wrong everywhere else. I want the prefix derived from AppContext.BaseDirectory plus "photo/", turned into a proper file URI with System.Uri(...).AbsoluteUri so that backslashes and spaces are normalised. The article number and ".jpg" still get appended after it.

In the query I pass the folder in as a Dapper parameter (@PhotoFolder) and keep the CONCAT. That is better than splicing the string into the SQL text. The test should stop using EndsWith. It should compare the whole value against the same AbsoluteUri of BaseDirectory + "photo/A112T4.jpg", which pins both the folder and the encoding. One caveat: the constructor runs before ProductArticleNumber is set, so its value probably still needs a look.